When a grid energy row is recycled and its new entry has the same energy data as the old one, the tile keeps its previous pattern and random count. Recycled rows should always show the pattern and random count they were given.

Right now the update method compares `energy.data` with `m_EnergyList[energyNo]`. Only when they differ does it destroy and recreate the object, reset `anim` and `data`, and then apply `pattern` and `randomCount`. A recycled row whose energy type happens to match therefore skips the pattern step entirely. The method already receives `newData`, which probably marks a recycled row, but that flag has no effect on the pattern today.

I could rebuild the object whenever `newData` is set, but that means a needless Destroy and instantiate of an identical object. Instead I'll keep the rebuild gated on the data comparison and apply the pattern when the data changed or `newData` is set. I still need to check that the existing pattern-copy path handles a tile that was built without a pattern, since the comment says that pattern object can be null and this path can now run without a rebuild. A test should recycle a row with the same data and a different pattern. It should confirm that the pattern and random count update while the object instance stays the same. It should also confirm that with `newData` false and unchanged data, nothing is touched.